The FC5A validation code no longer builds. Several switch statements on the PLC type repeat the same FC5A_C24R2 case label where each label should name a different C24 model. C# rejects duplicate case labels, so the project fails to compile. Because the models are not told apart, the C24 R2C, RM and RS variants also cannot receive the same operand validation as their C40 counterparts. I want every branch to name the model it is meant for, so the code compiles and each C24 variant gets the same validation as its C40 sibling.

Each property in this PLC class switches on GetPLCType() to decide whether an operand or setting is valid. The pattern repeats across every switch. The first group holds the R2-style CPUs: FC5A_C24R2, a second C24 label, eFC5A_C40R2 and eFC5A_C40R2C, with eFC5A_D2SR and D2SK joining in some switches. In the later switches that first group sets inputValidation to false. A later group, the one with eFC5A_C40RM and eFC5A_C40RS, falls through to default. In every one of these spots the C24 lines read FC5A_C24R2 twice, or four times counting the first group. A repeated case label in one switch is a compile error, so none of this is usable as it stands.

The pairing with the C40 labels shows what each slot should hold. The slot next to FC5A_C24R2 and before eFC5A_C40R2 / eFC5A_C40R2C mirrors C40R2C, so it should be eFC5A_C24R2C. The two slots before eFC5A_C40RM and eFC5A_C40RS mirror those, so they should be eFC5A_C24RM and eFC5A_C24RS. The comment in the first switch says the listed C24 and C40 types share the default branch. That matches the RM/RS group falling through to default. I will keep the existing structure and only correct the labels. I am not taking the other option the code seems to offer, which is to delete the duplicates and let those models hit default by accident. That would quietly give C24R2C the default behaviour, when its C40 twin is plainly handled with the R2 group.

One place is different. Near the end there is a nested switch where a single FC5A_C24R2 label sits with eFC5A_D2SR and eFC5A_D2SK, just after a branch that sets inputValidation to false. FC5A_C24R2 is probably already listed in that earlier branch, which would make this label a duplicate too. I will change it to eFC5A_C24R2C. Before I do, I need to confirm that the earlier branch in that switch really covers FC5A_C24R2. If it does not, changing the label would take the plain C24R2 out of the D2 group's handling.

I also need to confirm that eFC5A_C24R2C, eFC5A_C24RM and eFC5A_C24RS exist in EnumPLCTypes with those exact names. The neighbouring e-prefixed C40 members suggest they do. The same kind of damage shows up elsewhere, and it should be fixed along with this. The communication code repeats FC4A_D20 where FC4A_D20_RF is meant, including where opType '2' maps to a PLC type. The cartridge drawing code repeats FC6A_C24 and FC6A_C16 where the UC32A, DC24A and DC32A variants are meant. The simulation code repeats FT1A_X24 where FT1A_24RH_B is meant. It also calls IsValidOperandRange with EnumDataTypes.Bit, which should be BOOLEAN. Other files probably need the same treatment, so I will build the whole solution to catch any duplicate labels that remain.

Edge cases: FC5A_C24R2 itself keeps its place in the R2 group in every switch. The new C24R2C label inherits exactly the branch that C40R2C already takes. RM and RS keep reaching default, so their behaviour matches C40RM and C40RS. Any FC5A model not listed still goes to default as before.

A test should check, for each property touched here, that eFC5A_C24R2C gives the same result as eFC5A_C40R2C. It should also check that eFC5A_C24RM and eFC5A_C24RS give the same results as eFC5A_C40RM and eFC5A_C40RS, and that FC5A_C24R2's results do not change. A clean build is the first guard, since the duplicate labels are what block compilation now.